The SDK EBX type classes write their metadata attribute arguments inconsistently. Some wrap the type-flag numbers in explicit casts such as (UInt16) or (ushort) and some do not. This makes the classes noisy and hard to compare with one another. Every class should use plain literal arguments while keeping exactly the same metadata values, so layout reviews stay easy.

In this class, `EbxClassMetaAttribute` receives `(UInt16)32` for Swarm. Both `EbxFieldMetaAttribute` usages cast their first argument the same way: 115 for BoneName and 16691 for BoneWeight. Other classes in the namespace vary, with `(ushort)` and `(byte)` casts and a cast-wrapped trailing `(ushort)(0)`. The casts add nothing when the constructor parameter is already the narrow type. A constant int literal within range converts implicitly, and every value here, up to 16723, is below 65535. So I drop the casts and leave the numbers, offsets, types and flags untouched. I am not converting all the other forms, so existing suffixes like `0u` stay as they are.

One risk is overload resolution. If either attribute has a second constructor that takes int, a bare literal could bind to it instead. I still need to check the attribute definitions before I sweep every EBX class. A test should read the attributes back by reflection on Swarm and the other touched classes. It should assert that flags, alignment, size, namespace and field offsets match the values before the edit.